The update notice window, and several other windows in the project, use misspelled identifiers: "Lastest" where "Latest" is meant, "Unlimilty" for "Unlimited", "Varible" for "Variable", and a stray double underscore in Set_InitialValue__OfControl. The misspellings make the code harder to search and read, and they spread as new code copies them. I want these names spelled correctly throughout the project. Nothing the user sees should change: the update message, the "don't show again" save and the playback repeat settings must work exactly as before.

In the update alarm window, the public field _LastestVersion_Num holds a three-digit version number. The constructor's lastest_update_version_num parameter sets it. Display_LastestVersion splits it into characters and writes "x.y.z" into tbLastestVersion, and the button handler passes it to Save_CurrState_OfUpdateAlarm, which writes it to the file. The only thing wrong with these names is the spelling. I am fixing this window together with the same kind of misspellings elsewhere, such as _Is_Repeat_Unlimilty on RecordData and Set_TempValue_FromStaticVarible, so the whole project reads consistently.

A rename should not change behaviour. The saved file still gets the same number on the same line, so the file stays compatible with Is_No_UpdateAlarm_ForCurrVersion and with files users have already saved. The Korean message text stays the same character for character. I am deliberately not touching the digit-splitting logic in Display_LatestVersion. That is a separate concern and does not belong in a spelling fix.

Some renames reach past their own file. tbLastestVersion is a named control, so its declaration in the window's markup has to be renamed as well, or the code-behind will not compile. _LastestVersion_Num is public, and _Is_Repeat_Unlimilty is a static member of RecordData, so every reference across the project needs updating. The call sites that construct wndUpdateAlarm probably pass arguments by position, but if any use the parameter name, those need changing too. A project-wide search for the old spellings should come back empty afterwards. If any persisted settings key or serialized member name depends on these identifiers, I need to check that before renaming. The check is a clean build plus a quick run: the update window should show the same version text and save the same value, and the playback dialogs should still respect the unlimited-repeat checkbox.